The copy-model flow reports its failures (model not copied, or one dashboard not copied) as ordinary messages instead of errors, so the operator can miss them. Callers also have no way to ask the process workspace for one model's dashboards in the order the tree shows them, so they must filter and sort the tree themselves. Copy failures should show as errors, and a model's dashboards should be available in tree order without reaching into the tree.

In the copy path, both failure branches call Report with raiseChanged: true. The model failure branch also calls Raise() right after, and the method calls Raise() again before returning the copy. Elsewhere in the workspace, failures are reported with isError: true, as in TrySaveModelAsync and OnDashboardsChanged. I switch these two calls to isError: true so copy refusals are flagged like every other failure, whether the refusal comes from the station lock or is the generic message. The raiseChanged flag becomes redundant for them because Raise() is already called on both exits. I should check the Report signature so that no other call sites still pass raiseChanged.

For the dashboards, _modelScreens already holds only model screens, since ReadModelScreensAsync filters on IsModelScreen. OnDashboardsChanged swaps that list under _treeGate. So the new accessor reads it under the same gate, filters by ModelId, and returns a fresh list, which a later swap cannot disturb. It sorts by Name with StringComparer.OrdinalIgnoreCase. That only matches "as the tree draws them" if RebuildTree uses the same comparer, which I still need to confirm. A null model throws ArgumentNullException. Tests should cover three things: names differing only in case sort case-insensitively, screens of other models are excluded, and a null argument throws.